The bridge of a crew's ship has the startup screen, the switchboard's three levers and the reactor safety lever, but no warp fuel boost lever. That means a crewman cannot use a fuel capsule loaded at the coolant screen to recharge the programs. Add that lever to the bridge next to the others. It should be pullable by a look and have its pull animation. Its light should glow while a capsule is loaded.

Today `Bridge` places the startup screen, then the three switchboard levers, then the reactor safety lever. Each lever goes through the `Lever` helper, which gives it a box collider for a look to hit and a pull animation. The component's fields are then filled in: `MyShipInfo`, `BoxCollider` and `AnimationName` taken from the animation clip. There is no warp fuel boost lever, so the capsule the coolant screen loads has nothing to spend it. I'll add it with the same `Lever` helper, typed as `PLWarpFuelBoostLever` and placed at −2.5 times `LeverBearing`. That should put it left of the rest, but I still need to check the bearings the other levers use so it doesn't overlap one of them.

This lever needs more than the safety lever does. Besides the shared fields, it holds the `Animation` itself in `MyAnimation`. Its `LightModelRenderer` also needs a second material, the one that glows while a capsule is loaded. I'll build the material array as the renderer's current shared material plus a `Placeholders`-made material named "FuelLoadedGlow". I'm assuming `Lever` already gives the lever a `LightModelRenderer`. If it doesn't, `fuel.LightModelRenderer` will be null at this point, so that needs a look. I'll also update the file's header comment and the comment on `Bridge` to list the new lever. A test should check three things on every starting ship's interior: the lever exists with its box collider and animation, its `AnimationName` matches the clip, and its light model has two materials.